When the service runs against the cloud, the product images that the catalog names for a connected headset are never fetched. The device-image downloader exists but never runs. Those images should be downloaded into the service's program data and listed in the database, so clients can show the right headset picture.

Right now the service host builder configures ImageDownloaderOptions and registers IDeviceProductImageDataIO, but DeviceImageDownloaderBackgroundService is never added as a hosted service. A comment holds it back until IWebFileDownloader has an implementation. The comment says that implementation would be a WebFileDownloaderFactory or a LocalProductCatalogFileDownloader, and my updated comment says the downloader is registered below. I should confirm that registration is in place before counting on it. Once it is, the only missing piece is the AddHostedService call, plus a using for LensControlService.DeviceImages, and the comment needs updating so it no longer calls the service pending.

The end-to-end test goes in CloudTests. It starts a LensCloudProcess and a ServiceProcess using the cloud's settings. It waits until device-images/c054.svg exists under ProgramDataPath and the DeviceProductImages database entry names that path. Then it compares the file's contents with the stub's data/files/c054.svg. The wait covers the download finishing after startup, and checking both the file and the database entry confirms the image is stored and also recorded.